The script command "REFOUT ON/OFF" overwrites the whole register 0x6A instead of changing only the REFOUT enable bit. OFF writes 0xEF and sets every other bit, and ON clears them. Other settings in that register must survive toggling REFOUT.

Right now the REFOUT case in the script runner writes constants. ON sends 0x10 to register 0x6A and mirrors it through MyMarshalToPF0100. OFF sends 0xEF. The value 0xEF looks like a mask that was written as if it were data. Turning REFOUT off therefore forces every other bit of 0x6A high, and turning it on wipes them. The intent is plainly to touch only bit 4. So I read the current value once with Get_VR500(I2CAddress, 0x6A) before the ON/OFF switch. For ON I OR it with 0x10, and for OFF I AND it with 0xEF. The same byte then goes to both Send_VR500 and MyMarshalToPF0100, so the mirrored copy matches what the device holds. The read happens even when the argument is neither ON nor OFF, and that costs only an extra bus access.

The log messages stay as they are. The existing script test only checks that bit 4 is zero after OFF. That check would also pass for the old 0xEF write. It should instead assert the whole register value, so that a stray write to the other bits gets caught.